The gateway manager no longer builds once the configuration element classes sit in their own namespace and a runtime publisher class shares the `Publisher` name. It must still read connections and publishers from the config section, so other projects such as the sample can reuse and extend those element types.

Today the manager refers to the config elements by bare names. It reads `ConnectionFactory item` from `ConnectionList` inside the `Parallel.For` loop, and `Publisher item` from `PublisherList[PublisherName]` in `GetPublisher`. We are inside namespace `IXSALIA.Infrastructure.Gateway`, and the runtime `Publisher : IPublisher` now lives there too. A type in the enclosing namespace wins over any type brought in by a using directive, so `Publisher` would bind to the runtime class, which the collection indexer does not return. `ConnectionFactory` probably becomes ambiguous with `RabbitMQ.Client.ConnectionFactory` if that namespace is imported. The file already spells out the RabbitMQ type in full.

I'd rather not rename the config classes, because the sample subclasses `ConnectionFactory` by that name. A using alias would hide the intent. Writing `Config.ConnectionFactory` and `Config.Publisher` is short and resolves relative to the enclosing namespace. The null check on the publisher item stays as it is. Other files that use these names unqualified still need a look. A test should pin down that `GetPublisher` returns a publisher for a configured name and takes the null path for an unknown name.